The OBJ importer fails on ordinary files. On a machine whose culture uses a comma as the decimal point, numbers like "0.5" are misread or rejected. Faces without texture coordinates ("1//3") or without normals ("1 2 3") throw instead of loading. Lines with doubled or trailing spaces also break parsing. Many exported OBJ files look like this, so the importer should accept them on any machine culture. A face corner that lacks a normal or uv should get a zero vector for it, and positions should still come through correctly.

Today each line is split on the first delimiter with StringSplitOptions.None. A run of spaces, or a space at the end of a line, therefore produces empty tokens. The keyword loop walks every token, so an empty token can end up as a face corner or an offset value, and parsing goes wrong. Exporters often pad lines this way. Switching the split to RemoveEmptyEntries gives only real tokens. The keyword and its arguments then sit at the offsets the rest of the loop already expects, and nothing else in the loop has to change.

Numbers are read with float.Parse and Single.Parse, with no culture given, both in GetVec3 and in the "vt" branch. Under a culture such as de-DE, "0.25" is not read as a quarter. OBJ always uses '.', so every float parse in this reader should pass CultureInfo.InvariantCulture. GetVec3's summary says outright that it is culture-dependent, so I'll reword it as well. Changing the thread culture around the import is the wrong fix, because it would leak into the caller. Fixing the parse calls themselves is local and complete.

Faces are the main failure. ProcComp splits a corner on '/'. For "1//3" the middle part is empty, and int.Parse("") throws. In the three-part case I'll leave iTex untouched when that part is empty rather than parse it. A bare "1 2 3" corner goes through another branch of the switch, probably one that sets only iVert. Either way the caller then indexes arrNormals[iNorm - 1] and arrTexCoords[iTex - 1] with an index of 0, and index -1 throws. I'll guard each lookup so that an index above 0 reads the list and anything else yields Vector3.Zero.

One thing still needs a look: whether iNorm and iTex are reset to 0 before each face or corner. "Leave iTex as it was" only gives zero if the incoming value is 0. The existing comment says a missing component leaves its index at 0, so it probably is reset, but I'll confirm. A stale value from a previous corner would silently give a wrong uv. The positions themselves still require a valid index, which is correct; a face without positions is broken input.

I considered building faces without normals or uvs differently, for example computing a flat normal from the triangle. Zero vectors are simpler and predictable. They also leave the choice to callers or to a later pass, and the vertex layout through XenoVertex stays the same.

The test should write an OBJ containing a trailing-space face line, a bare "f 1 2 3" and an "f 2//1 3//1 4//1". It should run the import with the thread culture set to de-DE and restore the culture in a finally block. It should assert the vertex and triangle counts. It should check that the uv 0.5/0.25 still comes through under the comma culture. For the bare face, it should check the scaled position with a zero normal. For the double-slash face, it should check the position, the real normal (0,1,0) and a zero Tex0. Together these pin the whitespace, culture and missing-component paths at once.